Opening the Umeng feedback screen on Android creates Java bridge objects (the UnityPlayer class and the current activity) and never releases them. Each call leaves native references dangling. The feedback call should free its references as soon as it finishes, so repeated use does not pile them up.

Right now UmengFeedBack builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity as an AndroidJavaObject, and calls ShowFeedback on it. Neither object is disposed. Both types wrap JNI references, so those references stay alive until the garbage collector finalizes the wrappers, and that may be much later. If feedback is opened many times, they can build up. I'll wrap both in using blocks. Then Dispose runs in reverse order right after the Call, and it also runs if Call throws, so the references are freed on an exception as well.

I'm not changing the static Agent property below. It probably caches its class on purpose, so it is not per-call garbage, though it is worth a look later. The other helpers in this class that fetch currentActivity should probably get the same treatment, and I need to check them. No unit test can easily run JNI here. On a device, the check is that feedback still opens and that repeated opens don't leave extra local or global references behind.